The main window's tests run their opening-and-menu check in both English and Chinese, and the class summary says the window is exercised "in each language". The suite should exercise only the Chinese window. The check and its description should match what the suite is meant to cover, so that a failure means the Chinese window is broken.

Right now WindowOpensInTheLanguageAndItsMenuSelectsEachTab is a Theory fed "en-us" and "zh-cn". For each culture it calls Open(culture) and builds a ResourceManager named "Seltenor.Resources." plus that culture. It then compares lblTitle against g093 and StripStatusLabelConnection against g039, and walks the menu through each tab. The English case is what I am dropping. Whether the en-us resource set still fits these keys probably needs a look, but it should not drive this check. Keeping a Theory with only one InlineData would be misleading, so I am turning it into a Fact.

The Fact is WindowOpensInChineseAndItsMenuSelectsEachTab. It opens "zh-cn" and loads "Seltenor.Resources.zh-cn" directly, so there is no parameter left. The menu and tab assertions after the resource lookups do not depend on the culture and stay as they are. The class summary has to say the window is run "in Chinese" rather than "in each language". Other places that call Open with "en-us" still need a look, so the suite stays consistent. The remaining test should show that in Chinese, the title and the connection status label come from the zh-cn strings, and that the menu still selects each tab.